Our hand-written C# command and event structs that mirror F# records aren't recognised as records by F# reflection, such as FSharpType.IsRecord and FSharpValue.GetRecordFields, or by F# pretty-printing and serializers. EnableDirectionCommand and its siblings should be seen as proper F# records with their fields in order.

EnableDirectionCommand<T0> is a readonly struct with a single field, directionValue, exposed through the Direction property. It already implements the equality and comparison interfaces an F# record would have: IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. What it lacks is the metadata F# tooling uses to find record shape. F# reflection looks for CompilationMapping with SourceConstructFlags.RecordType on the type and Field attributes with a sequence index on each property. Without those, FSharpType.IsRecord returns false, and anything that walks fields by reflection treats the struct as an opaque object.

I'll put RecordType on the struct and Field, 0 on Direction. I'm not trying to detect shape by convention, because the F# runtime only trusts these attributes. The sibling commands get the same treatment. Multi-field types need consecutive indices matching constructor order, and union types like State need SumType and UnionCase instead. A test should assert that FSharpType.IsRecord holds, and that GetRecordFields returns Direction first.